The per-format import model hook is currently named UpdateOptionModelInternal. That name sounds like a helper for UpdateOptionModel. What it actually does is copy the options model's import and export settings onto each importer's Options. The method should carry a clearer name across all importers so readers understand what it is for without digging into it.

In this 3MF importer, UpdateOptionModelInternal runs in two places: once from the constructor, to seed Options from the loaded settings, and again at the end of UpdateOptionModel, after the base call, to resync everything. Its body only maps fields such as ImportSolids and ImportOpenShells onto Options.Solids and Options.Surfaces. Calling it an "internal" version of UpdateOptionModel is misleading, because it does not update the option model at all. It pushes settings outward into the importer options. I'm renaming it to UpdateImportExportOptions.

It is an internal override, so the abstract or virtual declaration in the base import model has to be renamed at the same time. So does every sibling override: 3DS, U3D, VRML, TIFF, STL, VDA-FS and the STEP-like importers. Otherwise the build breaks on an override with nothing to override. Any other callers, such as tests, probably need the same rename and still need a look. Behaviour does not change: the call sites and mapping bodies stay as they are. The existing tests should pass once they are updated to the new name.